Saving HR leave registrations fails when the changed rows include a deleted row, or a row whose date or hour fields are empty. Validation reads every changed row, so a deleted row raises an exception when its values are accessed, and null dates or totals make the conversions throw. The whole save is lost because of one row, even when that row is being removed. Validation should skip rows that are being deleted. Rows with missing dates or totals should be handled without a crash, so users can delete registrations and save incomplete ones.

The validation routine makes two passes over the DataTable and filters both times on RowState being anything other than "Unchanged". The first pass picks out the sabbatical rows with a LINQ Where that calls r.Field<bool>("Is_Sabbatical"). The second is a foreach over DataTable.Rows that syncs columns and runs the rule checks. Because both filters are only "not Unchanged", Deleted rows pass through. Reading a field of a deleted DataRow through the default version throws, so one row the user removed breaks the whole validation. I will add an exclusion for "Deleted" next to the "Unchanged" check in both places. I could have used the DataRowState enum, but the file compares RowState.ToString().Trim() to strings everywhere, so I keep that style to stay consistent.

The second problem is DBNull. Inside the loop, Date_Reg is synced from Date_Reg_From, Date_Reg_End from Date_Reg_To, and Hour_Reg_Total from Coefficient_Total. Each pair is compared through Convert.ToDateTime or Convert.ToDecimal, and those throw on DBNull. The comment says the sync must run before any check so that later rules see the synced values. So I don't want to skip the sync when a value is null. I want it to happen. If either side of a pair is DBNull, I treat the pair as different and copy the source into the target. A null source then makes the target null too, which matches what the sync is meant to do.

After the sync, Date_Reg and Date_Reg_End may be DBNull. The maternity check for "AGA"/"AGAM" converts both to DateTime, so I guard that call and let it run only when both values are present. When a date is missing, LABOR-578 is not raised for that row. That is acceptable, because no overlap can be computed without a date range. Other rules probably flag the missing dates anyway, though I still need to confirm that.

The per-employee yearly key uses Convert.ToDateTime(oRow["Date_Reg_From"]).Year. If that value is null I fall back to year 0, so the row still gets a key and is not dropped from the aggregation. Rows without a date then group together under (EmpId, 0). I need to look at what ced3d95108f31ae9e662f6510ce819cb8 does with that bucket, but lumping the undated rows together seems better than throwing.

The hire-date check for Added rows reads Date_Reg, so I require Date_Reg to be non-null before it runs. Other rule blocks in the loop that I'm leaving alone may also convert nullable columns. I should scan the rest of the method for other Convert calls on columns that could be null. The cAttribute JSON handling is one place worth checking, but this change only covers the paths I know crash.

Tests should cover several cases. A table with a deleted row, sabbatical or not, next to a modified row should validate without an exception and should apply rules only to the modified row. An added row with a null Date_Reg_From should end with Date_Reg null, should not throw, and should skip the hire-date and maternity checks. A row with a null Coefficient_Total should end with Hour_Reg_Total null. A normal row with all values set should give the same rule results as before. One more case should confirm that a sabbatical table made only of deleted rows still produces an empty clone and not a CopyToDataTable failure.